The FKR screens init part currently supplies a fallback for starting a plain level: no mission and no extra flag. Each game built on it should decide for itself how a plain level starts, and none should be able to silently inherit this generic default.

ScreensInitPartFKR extends ScreensInitPart and overrides initPlay(world, level). Its override forwards to the longer overload with F.none<MissionDataWithDesc>() and false. Any subclass that never thinks about plain level starts therefore gets this behaviour without noticing. That is wrong for games where a plain start needs a mission or where that flag should be true. I want the compiler to force the decision, not leave it to a default that is easy to miss.

So I drop the forwarding override and mark the class abstract. The two-argument initPlay then stays unimplemented here, and every concrete subclass has to provide it. I am assuming the base declares it abstract; that needs a check. Anything that constructs ScreensInitPartFKR directly will stop compiling, so those call sites have to move to a concrete subclass. Each existing subclass needs its own override, and the ones that relied on the old default should probably keep forwarding with none and false. A test should pin down that each game's plain initPlay passes the mission and flag that game expects.